When a saved Р34002 application is reopened, Лист Е's objection text (ОбстВозрТекст) does not appear. Text typed there afterwards is probably also missing from the file Save writes. A reopened application should show its saved text, and edits to it should be written on the next save.

Several records already handle this: Fil with FilBef, and the Uchr-based ones with FLBef, RULBef and IULBef. Their Records override calls RecordsHeld, which swaps whatever record a field currently holds into the dictionary under that record's ObjName. It also clears IsSeparate and sets RootCSRObject. This matters because on import the importer puts a fresh record into the field. Without the swap, the dictionary keeps the registered record, so blocks bind to a record that export never reads. The record holding Оbjection38001 has no such override, and that is probably why Лист Е comes back empty.

The helper lives on the class with ChangeNum and reads base.Records, so it always uses that class's parent dictionary. The record with Оbjection38001 probably does not derive from it. I'll move RecordsHeld onto Record and have each caller pass its own base.Records. This keeps every override reading its immediate parent without recursing into itself. The existing callers change only by passing that argument. The test should save a Р34002, reopen it, check the Лист Е text, edit it, save again, and find the new ОбстВозрТекст in the 1251-encoded file.